The XML doc comments on the `DataSetFormat` constructors say the region and support level are values "the format's identifier does not depend on". That does not tell callers what happens to them. The docs should state plainly that these arguments are not kept, so nobody expects to read them back later.

Both `DataSetFormat` constructors take `region`, and the longer one also takes `supportLevel`. The shorter one passes `SupportLevelEnum.Unspecified` to the longer one. The body of the longer constructor starts by assigning `ID = id`. The current parameter docs describe region and support level only by their relation to the identifier. That is true but misses the point: a reader could assume the values are stored on the instance and can be read back. Before I rewrite the wording, I need to read the rest of that constructor body and the class members to confirm neither value is assigned anywhere. Otherwise the new text would be wrong.

This is a documentation-only fix. I am rewording the `<param>` text to "which is not kept" for `region` in both constructors and for `supportLevel` in the longer one. I am not changing the behaviour or the signatures. Removing the parameters would break callers, so that is out of scope. No other code needs to change and no test applies, since nothing observable changes.